The scripted command driver for playing the game headlessly does not behave like real input. A scripted click fires its button at once, not at the point in the frame where the engine handles clicks. `set` changes controls that are greyed out. Scripted playthroughs can therefore reach states a player never could, or differ from a real game in timing. Clicks and settings should follow the same rules and timing as real input.

Right now the click command finds the enabled, interactable Button and calls onClick.Invoke() straight from the command handler. The engine's event system fires clicks during Update, after the frame's physics. So when a click destroys objects (leaving a screen, or clearing the board), they should be gone by the end of that frame, before the next physics step. Invoking directly runs the click wherever the command happens to be processed. Instead I'll post the invoke to SynchronizationContext.Current, so it runs on the main-thread update loop like real input. Because the click is now deferred, the result isn't visible the moment the command returns. The settle time after each command therefore matters, and I'll set it to 0.25 s, down from 0.3 s.

The set command checks only that a Selectable exists. It should refuse a non-interactable control with a "can't be changed now" message, the same way click refuses a button that can't be pressed. The local match tests should check that clicks change turns and the board as in real play.